Some multi-range sum paths in the calc engine disagree with their sibling paths, so results depend on which path a formula takes. When circular-reference detection runs, one path marks circularity only after an error has already been recorded, which is the opposite of the other path. A spill anchor whose first value is an error reports the formula cell's stored error instead of that value's error. A logical value at the top of a spill is counted even when text and logical values are excluded. These paths should behave the same way so that circularity, errors and counts match Excel.

Right now the AddNumbers range walk sets `context._circularDetected` when `context._calcError != CalcError.Success`. The later range walk sets it when the error is still Success, and the comment there says outright that the two paths mark circularity under opposite conditions. Flagging circularity only after an error is already recorded looks wrong, because a clean walk that hits a circular reference then goes unflagged. I am changing the first path to `==` so both paths agree. The `continueIfCircular`/`goto case 2` flow after it stays as it is.

In the IncludeError branch for a spill anchor, the error handed to `jumper.GetExcelCompatibleError` is `formulaDatas[index].Error`. The comment notes that CalcSumxSumx2 passes `top._error` at the same point. The error that should surface is the one belonging to the spilled value in hand. I will pass `top._error`, keep the rest of the call unchanged, and rewrite the comment so it no longer describes the mismatch. In the Boolean case for the top of a spill, the code adds 1.0 to `sumx` whenever `top._boolean` is true, without checking `options.IncludeTextAndLogical`. Logical formula cells are skipped when that option is off. I will add an early `continue` when `!options.IncludeTextAndLogical` so spilled logicals follow the same rule, and update the comment to match.

I am not rewriting the stale comments to justify the old behaviour; I am aligning the code with its siblings instead. Tests should cover four cases. First, a circular reference reached with no prior error must set the circular flag in the AddNumbers path. Second, a spill whose first element is an error must return that element's error, even when the anchor cell's own Error field differs. Third, a TRUE at the top of a spill must add nothing when text and logicals are excluded. Fourth, the same TRUE must add 1 when they are included.